When the probe reports service details to Sailfish Cloud, it never sends the infrastructure type. The cloud therefore cannot tell what kind of infrastructure a service runs on. The updateServiceDetails call needs to pass that value along with the other service fields.

SailfishCloudProbe builds a GraphQL mutation string by hand. It declares variables such as $gitOrg, $gitRepo, $gitProvider and $serviceDisplayName, forwards them as arguments to updateServiceDetails, and passes a vars object alongside. No infrastructure type is declared or forwarded, so the server never receives it, even if the caller has one. The fix is to declare $infrastructureType as a nullable String and pass it through as infrastructureType: $infrastructureType, next to serviceDisplayName. The comma placement matters because the last entry in both lists changes. Keeping the type nullable matches the other optional fields, so probes that cannot detect their infrastructure still send a valid request.

The vars object also has to carry an infrastructureType entry. If that entry lives in other code, it still needs a look. A test should check that the mutation text declares and forwards the variable, and that a missing value still produces a well-formed request. It is also worth confirming the server schema accepts this argument.